In job 13's special VVCP mode, the step-down neighbour is not judged by its own load change, so a valid step down is accepted or rejected for the wrong reason. Also, pointing the kernel at a unit file that does not exist leaves it stuck in load mode, so it stops answering a new torque limit. Both behaviours should be correct.

In the step-down branch, the kernel checks the same-group test, the flag byte for the step, the zero long at offset 21088 and the load at offset 21016 against loadLimit. It then compares loadChange with maxChange. loadChange is probably the figure worked out for the other neighbour, or for the move in general, so the step down inherits someone else's verdict. I'll judge the down neighbour by its own change instead: the absolute difference between its load and currentLoad, divided by loadScale, must be at most maxChange. Keeping the shared variable would mean keeping the bug, and computing the change inline keeps it tied to that step's own data.

The second problem is in the filename handling. When the file is missing, or FileLoaded stays false, CurrentFilename is reset but InLoadMode is not. The kernel then keeps acting as if a unit were loaded. I'll clear InLoadMode in both of those branches. The test builds a unit with next_step_mode 41 and max_change 0.09 at step 4. There, going up is a 10 % change and is refused (-1), while going down is 8 % and gives 5. It then points at a missing file, sets TorqueLimit to 50 and expects NextLoadStepUp to return 3.